The ratio checks in ClsCheck compute figures such as J0012 / J0011 rounded to two places with ties going to the even digit. They call an unqualified Round. What that name binds to depends on project imports and on any member called Round elsewhere in the partial class, not on the calls themselves. The same nine ratios are also computed this way in other check routines. Every one of these calculations should plainly use the standard framework rounding, so the △ marking and range results stay reliable however imports or class members change.

Right now this routine builds nine ratios: wkJ0013, wkJ0023, wkJ0033, wkJ0043, wkJ0053, wkJ0133, wkJ0143, wkJ0163 and wkJ0173. Each is the second column of a pair divided by the first, for example tb1_J0012 over tb1_J0011. The result goes through Round to two decimals with MidpointRounding.ToEven, and a zero denominator gives 0. The comment above the block says the rounding happens before the range test further down. So a raw 0.8955 becomes 0.90 and is marked △, and J0012 = 1,700 with J0011 = 2,000 gives 0.85. The whole range check rests on that rounding step.

The trouble is the bare name Round. VB.NET only resolves it to System.Math.Round through an import of System.Math, and that import is probably project-level, since none appears in the class body. ClsCheck is a Partial Public Class split across several files. If any part of it declares its own Round, or the project import is ever dropped, these calls bind to something else or stop compiling. I still need to check whether such a member exists anywhere in the class. Either way, the intent here is clearly the framework's banker's rounding to two places. The ToEven argument makes that explicit, but the bare call name does not.

The direct fix is to qualify every call as Math.Round, keeping the arguments and the MidpointRounding.ToEven mode exactly as they are. I considered adding an Imports System.Math line to the file, or a private helper that wraps the division and the rounding. An import still leaves the bare name open to shadowing by a class member. A helper would be a new abstraction across a dozen near-identical routines, and each routine differs slightly: some wrap the quotient in CDec, some use If(...), and one uses Nothing as its zero value. Qualifying the name is the smallest change that removes the ambiguity without touching any of that.

Edge cases stay as they are. The zero-denominator branch is not touched, so a zero J0011 still gives wkJ0013 = 0, and the matching check then carries no code. This file does not wrap the quotient in CDec, unlike some sibling routines. The division of the adoR fields is late-bound on Object values, so the overload chosen at run time follows the runtime type of the quotient. I leave that as it is; qualifying the name does not change which operands are passed. Tie handling stays ToEven, so an exact midpoint rounds to the even hundredth rather than away from zero.

The same nine pairs appear in other check routines of ClsCheck: the h_3_7 and h_3_8 values read from RS4, the W10 through W130 values from dr, and the OJ ratios from dbRD. All of them should get the same qualification, so no routine is left depending on how the bare name resolves. Other routines may compute these ratios too, and I should search the project for remaining unqualified Round calls.

A test should fix the documented examples. J0012 = 1,700 over J0011 = 2,000 must give 0.85, and a ratio of 0.8955 must come out as 0.90 before the range test. A case with a zero denominator must yield 0 without a division error. A pair whose quotient lands exactly on a half-hundredth must round to the even digit. With those in place, any later change in what Round means shows up at once.